The form field wrappers for list boxes and radio button groups throw PdfDocumentException with messages that tell the user nothing. Whether it is a failed creation, a null font, an out-of-range index or an unknown radio button name, the caller gets an exception whose text is probably empty or meaningless. Each failure should instead carry a clear English message that names the operation, the property and the control involved, and any precondition that was broken, such as a null argument or an out-of-range index. That lets people see at a glance what went wrong when filling PDF forms.

Every failure path in this file builds its PdfDocumentException message by calling ViewerPreferences.DecryptString with an empty string and a small integer, for example 1, 8, 4, 17 or 19. These calls sit in three kinds of places: the factory checks that throw when nativeObject is null, the catch blocks around property getters and setters, and the catch blocks in the radio button group's add, check and indexer members. With an empty input, the helper probably returns an empty or useless string. Either way the integer argument tells the reader nothing, and the same numbers show up in unrelated places: 19 is used both for CommitOnSelectionChanged and for the radio button bounding rectangle. A user who catches one of these exceptions cannot tell which operation failed.

The fix I want is to replace each call with a plain string literal written for its own throw site. I considered keeping the helper and feeding it real input, but a literal is simpler: it reads directly in the source, it can be searched for, and it does not rely on a helper whose behaviour I would otherwise have to check. The sibling classes for the combo box, check box, button and text box need the same treatment. I want their messages to follow one pattern, such as "Could not create the form ...", "Could not get the font of the ...", "Could not set the font of the ... The font must not be null." and "Could not set the X property of the ...", so that each exception names its control and property in the same way.

Each message should state the precondition that most likely caused the failure, not just the fact that something failed. The font setter should say the font must not be null. The indexer and the check-by-index method should say the index is out of range. The two add overloads should say that the radio button name must not be null, and for the second overload that the page must not be null as well. Checking by radio button object should say the button must not be null and must belong to this group. Checking by name and getting by name should only say the named button could not be checked or found, because I cannot be sure from the catch alone that the name was null or missing.

The bare catch blocks stay as they are. They still swallow the inner exception and throw a new PdfDocumentException, so the type callers catch does not change, and only the message text improves. Attaching the inner exception would help debugging, but it is a separate change and I am leaving it out here.

One site needs care: the bounding rectangle setter belongs to the radio button, not the list box, so its message must say "radio button". The same goes for the group's creation message, which should say "form radio buttons group" and not reuse the list box text. It is easy to paste the wrong control name when writing this many similar literals.

Tests should pin down the exact message for a handful of reachable paths. These include creating a list box or radio group from a null native object, setting a null font on a list box, and indexing the radio group with an out-of-range index. They also include checking a radio button that does not belong to the group. Each test should assert that a PdfDocumentException is raised and that its Message matches the new text. That way the messages cannot silently go back to being empty.